The server list item, like the other login and pay screens, still relies on the old uGUI-style Daldanex wrappers: a Daldanex scroll-grid base, text components and UnityEvent-style click listeners. These no longer line up with the UI widgets the project is moving to. The item should work with the new scroll-grid and label components so that server selection keeps working after the switch.

UIServerListItem currently derives from DaldanexScrollGridItem. It exposes its address and name fields as DaldanexText and wires selection through m_button.m_button.onClick.AddListener. The project is moving to a different UI toolkit. There, the button's onClick is a list of delegates managed through EventDelegate rather than a UnityEvent, text goes through DaldanexLabel, and grid items derive from ScrollGridItem. Other screens such as UILogin, UIPay and UIAccount are being moved the same way, so I follow that pattern rather than writing a local adapter. The .Text setter on the label keeps the same usage for address and name.

One thing to check is that the data-binding code, which adds the click handler each time an item is filled, was already there. Recycled items may therefore stack handlers. EventDelegate.Add may dedupe them, but I should confirm that. The prefab references for the label fields will need rewiring. A test should show that clicking an item selects the right GameServer and displays its Address and Name.